Saving a scene's log-page settings can quietly go wrong. The row lookup matches on begin only, so another scene sharing that begin can take the update branch. Any failure in saving is swallowed. Each file's settings should be stored against its own row, and failures should be reported rather than lost.

Today LogPageSetting.Update finds the existing row through a Select that filters on begin alone. Any scene with the same begin therefore leads to the update branch, whatever its filename. Update also wraps everything in an empty catch, so a failed save leaves no trace. I want the lookup to match filename and begin together, and Update to rethrow. That is better than adding another check around the swallow, because a hidden failure is exactly what lets bad state through unnoticed.

Once errors propagate, an object carrying leftovers from an earlier failed call matters. Update calls ClearParameters before its own Select, which should protect it, but the test should prove it. So in the test I make the LogPageSetting before the user's database exists and call Select, which fails there. I then create the database, set begin on the same instance and call Update. The rest of the test checks that the analysis and settings come back for that zip.